A row read from text only holds the fields written in that text, in the order they were written. It should instead cover every column of its table, ordered by column id, with unmentioned columns present as null fields, whatever order the text uses.

Today a row parsed from "Id=5, Name=N'abc', Code='x'" has a Count of 3, and its fields run in the order they appear in the text. Asking for column 4 gives nothing at all, not a field whose value is null. That makes a row's shape depend on how the input was written. Two rows from the same table can differ in length and order, and a caller can't tell an unknown column from one that simply wasn't set. I want the row built from the table's columns instead: one field per column, placed by column id, and filled from the parsed assignments where one exists. Every other field stays as a null field with IsNull true.

The lookup rules need care. Indexing by column id and by case-insensitive name should keep returning the same field objects. An id past the last column, and a name the table doesn't have, should still return null. Clustered and primary key contents shouldn't change. The test should write the assignments out of order (Code first) and check that enumeration still starts Id, Name, Code, Price. It should also check that Count equals the table's column count, which is probably 13, that column 4 is a null field, and that 14 and "Missing" return null. Other code that creates rows or relies on Count being the number of assigned fields probably needs a look.